When the previous file's active question had its codes edited, checkUpdateCodes tries to rebuild codes from the slider's points even if the slider has no point codes. This can fail or wipe the question's codes. The rebuild should only happen when the slider actually has point codes.

Right now checkUpdateCodes rebuilds codes when either of two conditions holds. The first is that the question's codes are empty and sItem.pointCodes is non-null. The second is that @global.prevFile's activeQuestion has haveCodesBeenEdited set. The null check on pointCodes only guards the first condition. When the second condition triggers it, copyCodesFromPoints runs against a slider whose pointCodes may be null. The next call, sItem.pointCodes.setSequentialSnapIndeces(), would then throw a null reference. I still need to check whether copyCodesFromPoints itself handles a null pointCodes.

The fix is to require sItem.pointCodes != null for both conditions. I will pull that check out in front and group the other two together with an OR. I prefer this to adding a separate null check around only setSequentialSnapIndeces. Rebuilding codes from a slider that has no point codes is wrong in itself, not just the call that crashes. I'll update the comment so it states the same rule.

Tests should cover three cases. With prevFile edited and pointCodes null, nothing changes and nothing throws. With empty codes and non-null pointCodes, a rebuild still happens. With prevFile edited and non-null pointCodes, the codes are rebuilt and the snap indices are renumbered.